The "whole words only" search option has no effect on matching: searching for "cat" still hits "concatenate". Whole-word searches should only match where no word character sits right before or after the hit. The case parameter's name also reads backwards from what it means.

In `RegexGenerator.Create`, the pattern is normalized for the chosen `ConditionType` and then options are built. As far as I can tell, `wholeWordOnly` is never turned into anything, so the option is probably ignored. The case flag is named `ignoreCase`, yet true means case-sensitive, and only false adds `RegexOptions.IgnoreCase`. The doc comment has to explain that inversion. Renaming it to `matchCase` matches what the dialogs' 大文字と小文字を区別する box asks. Behaviour and positional callers stay the same.

For whole words, I'll wrap the normalized pattern as `(?<!\w)(?:…)(?!\w)` and skip `\b`. `\b` only works when the pattern starts and ends with a word character. A search like ".net" would then demand a word character before the dot. The non-capturing group keeps a regular-expression alternation inside the boundaries as a whole. .NET's `\w` is Unicode-aware, so Japanese text touching a hit also counts as a word character. The test should check that "cat" matches "a cat." but not "concatenate".